The info title element used in AVG dialogs cannot be driven like the other dialog elements. The dialog flow sets a left/right direction on each element and resets its speaking animation, and the title element supports neither. It should accept both calls without changing how the title looks.

Right now UIAvgInfoTitleElement implements IAvgPreCalc with CaclRectHeight, SetElementShow (which toggles the CanvasGroup alpha between 0 and 1) and an empty SetElementShowState. The dialog code now probably calls SetElementDir with an EDir value and ClearSpeakAnim on every IAvgPreCalc element. That is why the narrator and texture elements are gaining the same members and the scenario content element is gaining SetElementDir, and the title element has to match them. A title row has no left/right layout and no speaking animation, so both members stay empty, like the empty SetElementShowState. A default interface implementation or a type check at each caller could also work, but every sibling uses plain empty methods, and I'm not sure Unity's C# level allows the default approach.

I spell out the EDir parameter in full as GamePlayEvent.TimeLine.NpcEachDialogOption.EachData.EDir, which fits the namespace cleanups elsewhere. I still need to check that no using alias for it remains in this file. A test should confirm the project compiles and that calling either method on a title element leaves its alpha, cost group and height as they were.